When the band-stop ("corta faixa") filter is picked for a plot in the acquisition screen, the signal comes out band-passed instead. The 1–70 Hz band is kept rather than removed, so the filter does the opposite of its name and of the user's choice. It should reject that band.

In this reading class, _FiltroCortaFaixa is declared as a ButterworthBandpassFilter. It is also built that way, with the same arguments as _FiltroPassaFaixa: order 3, sampling rate 1/0.0002, cutoffs 1 and 70. So the "corta faixa" option is really a copy of the band-pass filter. The fix is to declare and build it as a ButterworthBandstopFilter and keep the order, rate and cutoffs as they are. The type sits on both the field and the constructor call, so both have to change together or the build breaks. I should still check the code that calls _FiltroCortaFaixa, probably to filter each sample, and make sure it only uses members the band-stop class also has.

The test helper GravarComFiltro records the ECG with a filter applied to all plots through the filters screen. It also reads DadosPlotagem.Filtro.CortaFaixa on the calculated plot. A test using it should show that with band-stop selected, the ECG is strongly reduced inside the band, where a band-pass result would keep it.